GameMode still refers to the old wave-sequence type enum, WaveSequenceType.eConcurrent, and to the old target model's dying state, TargetModel.TargetState.eDying. Those types have been reworked elsewhere in the project, so this class no longer lines up with them. It needs to use the current wave-sequence and target state definitions so that it compiles and behaves as before.

Today GameMode does two things with these types. When it starts or advances waves, it loops from currentWaveSequenceIndex up to and including endWaveIndex and inits every sequence marked to run alongside the previous one. When it walks allTargets, it skips any target that is null, has no Rigidbody_Ref, or is in TargetModel.TargetState.eDying. Both checks name types that the rest of the project has replaced. The sequence type now appears to come from WaveSequenceEditorData.WaveSequenceSequenceType, where eWithPrev is the counterpart of eConcurrent. Targets now use Target.TargetStates, as the tutorial gauge states and BossManager already do. eDead looks like the closest match to the old dying state.

I'm doing a direct rename rather than keeping translation shims, so everything reads the same enum. The one real question is meaning. If a target could sit between "dying" and eDead, the loop would now process it, so that mapping probably needs a look. Both wave loops must use the same check. A test should confirm that consecutive eWithPrev sequences still start together and that dead targets are still skipped in the loop.